When the chat panel is pointed at a workflow that is null or has no runtime in the service, it keeps the previous workflow's runtime and displays stale messages. The panel should drop the old runtime and refresh its message list on every load. Also, a failing send from a message's Send button shouldn't escape as an unhandled error from the async click handler.

Today `LoadFromService` stores the new `_workflowId` but only touches `_runtime` and calls `RenderMessages` when the service returns a runtime for the identity. In the null-id, missing-service or missing-runtime case, the old `_runtime` stays attached. The view is never re-rendered, so the panel keeps showing, and probably acting on, the previous workflow. I'll clear `_runtime` at the start of the method and render in both branches. That way an unknown workflow shows whatever `RenderMessages` draws without a runtime. I need to check that `RenderMessages` handles a null `_runtime`. The tool list reset stays only on a successful load, and the comment should describe the new behaviour.

The Send button's handler is an async lambda that awaits `DeliverAsync(m)` directly. An exception there surfaces from an async void event handler and can bring down the UI. I'll wrap the await in a try/catch that swallows it, the same way the tool-list reset already ignores failures. Tests should pin down two things: loading a missing id after a valid one leaves `_runtime` null and re-renders, and a throwing delivery doesn't propagate.